In the timed round, the ground-pound super move does not wait for the camera to reach the move's point before its intro, and does not wait for it to return afterwards. The camera should settle on the move's point before the intro and be back at rest when the move ends, so the move is seen properly.

Today BuildCamera puts FixedCameraSystem and the Camera, tagged MainCamera, on a single "Camera" object. So the transform the system steers between its points is the same one that other code moves directly, such as the timed round's game over taking the camera to the table. StartCamera and ResetCamera loop while IsFinished() is true, which is backwards: they return almost at once instead of waiting. I am flipping those conditions. Once they really wait, anything else pushing the same transform would probably keep the system from ever reporting finished, or make the two jitter against each other.

Rather than teaching the system to yield to other movers, I am giving it its own "CameraRig" object and making the camera a child of the rig. The rig moves between the points, and direct moves act on the child, so nothing pulls against the rig. What still needs a look is anything that reaches the camera by the old object name or path, or that moves the system's own transform expecting to move the lens. Tests should pin down that the camera system has finished when the ground pound's superStart becomes active, and again when the special ends. They should also check that the rolling pin is put away while the special is still active, and that play still reaches the end screen.